On the shared info screens (receptionists, doctors and the like), adding a record relies on the grid's built-in empty last line for new rows. Under Mono, leaving that line while the grid is bound to a table throws, so users cannot reliably add records. We want a dependable way to add a row on these editable screens, with Save still committing typed-in values and still refusing invalid rows. Read-only report screens should offer no way to add rows. The tests should add rows the way a user does.

The base info form binds Gridview_Info to a DataTable and leaves AllowUserToAddRows at its default, so the grid shows its own trailing new-row line. Only Report_Frm turns it off. Under Mono, moving off that line while a table is bound throws. The tests never noticed because they skip the UI: they push rows straight into the DataTable with Rows.Add and then check DataRowState or the last grid row's id.

I'd rather not work around Mono's add-row handling, so I'm turning AllowUserToAddRows off in the base form and adding a "new row" button. Its handler adds a table.NewRow() to the bound table, moves CurrentCell to column 1 of the last grid row, and calls BeginEdit. Since the user then types into a row that may still be mid-edit, btn_save_Click needs BindingContext[DataSource].EndCurrentEdit() after Gridview_Info.EndEdit(), so the pending values reach the DataRow before the save. Report_Frm stops setting AllowUserToAddRows itself (the base now handles that) and hides btn_new next to btn_save. dbs can become private, though I should first check that no subclass uses it.

The tests get a NewRow helper that clicks btn_new, ends the edit, and writes values from the second cell onward, which is the same path a user takes. For the receptionist, after save the id cell of that specific row (found by its index) should hold an int, and login with the saved credentials should work. For the doctor with an empty code, save should show a message, the row should keep its typed values, and nothing should land in the Doctor table.